When importing from Google into a file geodatabase, the wizard picks a feature class name that can already be taken. If a second class uses the same name, the import collides with the existing class instead of getting the next free name (such as sites1). Each imported class should get the first name the geodatabase does not already hold.

Right now, in the file geodatabase branch, the wizard checks whether the name is free by building sdePath plus the class name plus ".gdb" and testing FileHelper.FolderExists on that path. A feature class inside a file geodatabase is not a .gdb folder beside it, so this test probably never finds a match. nameExists stays false, and the wizard keeps the base name even when a class with that name already exists. The workspace only gets opened after this check, so nothing in the check ever asks the geodatabase itself.

My fix is to open the IFeatureWorkspace from sdePath first. Then I cast it to IWorkspace2 and call NameExists with esriDTFeatureClass, both for the first name and for each numbered name inside the loop. That loop already counts up from 1, appending the number to dataClass, so it ends on the first free name. I keep the loop as it is. I don't want to patch the folder path, because the file system is not the right authority for what a geodatabase contains. The test should import two classes with the same name into one workspace and expect both the base name and the base name with 1, plus two layers.